The band calculation in the Facebook guy collision filter copies the collider's bounds min and max into temporaries named tmp and tmp2, which hides what they mean. Make the left and right band computation read directly in terms of the bounds, with no change in behaviour.

Right now the filter reads `_collider.bounds` into `bounds`, then copies `bounds.min` into `tmp` and `bounds.max` into `tmp2`. Each temporary is used once, to set `leftBand` from `tmp.x` plus `boundXLeftWidth` and `rightBand` from `tmp2.x` minus `boundXRightWidth`. The names say nothing, so anyone reading the band code has to scroll back to learn that these are the bounds extremes. I plan to reference `bounds.min.x` and `bounds.max.x` inline and drop the two locals.

`Bounds` is a struct and `bounds` is already a local copy, so reading `min` and `max` again gives the same values. Nothing between the copy and the use changes `bounds`. That makes this a pure readability change. I chose inlining over just renaming the temporaries because each is used once and only its x component matters. The existing collision tests should pass unchanged: a hit point left of `leftBand`, right of `rightBand`, or between the two should be classified as before.